The difficulty level is updated only when the cleared-line count lands exactly on a threshold. A multi-row clear can jump past a threshold, for example from 2 lines to 4, and then the game never reaches the level it should have. The level should always match the range the current line count falls in, however many rows were cleared at once.

Right now AumentarNivelDificultad switches on UI.Instance.Lineas and uses exact-value cases at 3, 7, 12, 18, 25, 33, 42, 52, 63, 75, 88 and 102. Any count between those values matches no case, so NivelDificultad stays where it was. That is harmless when lines arrive one at a time. A double, triple or tetris clear can step over a threshold, though, and then that level is lost until the count happens to hit the next exact value, if it ever does. The doc comment even states this exact-match limitation.

I'll keep the switch and turn each case into a relational range pattern covering a threshold up to, but not including, the next one. The last level becomes open-ended at 102 and above. This keeps the same shape as the current code and needs no separate lookup. Counts below 3 still match nothing, so the level they already have is left unchanged. I'll also rewrite the doc comment to describe the range behaviour.

Tests should check that setting Lineas to 4 yields level 1. The existing display test sets Lineas to 4 with NivelDificultad 2. With ranges, 4 now forces level 1, so that test should use 7 so that "7" and "2" stay consistent.